In the edit-history dialog, pressing OK with an empty realive name shows the "実況名が設定されていません。" warning, but the dialog must then stay open so the user can fix the name. The test should pin this down.

Today the designer gives btnOk a DialogResult of OK. Clicking it therefore marks the form to close unless BtnOkClick resets that after running validate(). The handler's comment says the result is reset to None when validation fails, and that is meant to keep the dialog open. That approach depends on undoing a value the button has already set, which is fragile. I'd rather take the DialogResult off btnOk in the designer. BtnOkClick then sets OK itself, only at the end, once validation has passed. A failed check never closes the form, and the comment should say so.

The existing edit test drives EditHistoryDlg through the menu. I'll add a step before the normal edit. It clears txtRealiveName, clicks btnOk, answers the message box, and then expects EditHistoryDlg to still be there to carry on with the rename and NG steps. The test also asserts that user.messages holds exactly the one warning. That catches both a missing warning and extra ones. The rest of the test confirms the valid path still closes the dialog and saves.